Two things are wrong in the management screens. First, setting a new handset number for a selected employee is refused with "员工…已经存在！不能存在两条同名的员工记录！", because the employee is treated as a duplicate of itself. The number should save and the success message should appear. Second, the 合计 row of the daily express statistics shows amounts like "4.5" or "1" while the other rows show "4.50" and "1.00". Totals should always use two decimals and stay exact for large sums such as 100002.99. Both problems need test coverage.

In the employee form, the set-handset handler reads the selected row's Name and calls EmployeeDAO.loadByEmployName. If anything comes back, it shows the duplicate-name message and returns. The selected employee always exists under its own name, so the check always fires and the update never runs. The check must skip the case where the employee found is the selected row itself. Comparing person.ID with the row's first cell does that, and a real second employee with the same name is still rejected. I'm keeping the duplicate check, only narrowed, rather than dropping it.

To test this, the input box has to be filled in. TestUi.Answering only closes modal forms, so it needs an optional input string that goes into txtInput of a FormInputBox before the form closes. The test selects row 0, answers OK with "13900002222", expects "1条记录设置成功！", and then checks that the Phone column for that name now holds the new value. After that it runs the existing delete steps.

For the report, the group lines already print "4.50", but the 合计 line prints "4.5" and "1". That is probably a separate summing or formatting path that drops the two-decimal format. I'll give the total the same fixed two-decimal formatting as the group lines. I want to check how the totals are added up, because a float sum may not keep 4.50 + 99998.49 exact at 100002.99. The tests pin down "4.50" and "1.00" in the existing cases. They also add a ZT004 package at 99998.49, re-run the statistics, and expect count 5 and "100002.99".